The command-line harness that drives the game can list the last frame's legacy GUI controls, the texts, the scene name and the prefs. It cannot show what a player actually sees and hears: which sprites, images and textures are drawn and in what colour, which objects have moved or turned, which sounds or engine noises are playing, and what particles are emitting. It also says nothing about game-wide state such as game speed, paused sound, the ad banner, interstitials shown or a quit request. I want a `screen [object]` command that reports all of this for the whole scene or for one object and everything under it, so that behaviour can be checked from a script. The `gui` listing should also give the position, size and angle of drawn textures.

Today Host can give the legacy GUI controls and the texts, and Program prints them through `gui` and `texts`. Everything drawn or played outside the legacy GUI is invisible to a script: sprite renderers, UI images, GUITextures, audio sources, particle emitters and the EnginePreviewer's engine sounds. The game-wide state that shapes what a player experiences (Time.timeScale, AudioListener.pause, the AdMob banner and interstitials, Application.QuitRequested) is not reported either. Without this I cannot tell whether a sprite changed colour, a coin is spinning or a sound started.

I will add a Screen method to Host that takes an optional root name. With no root it starts from every top-level object in Engine.LiveObjects(). With a root it uses Find and throws an ArgumentException naming the object if nothing matches, so a typo does not look like an empty screen. It walks each top object's Transforms with GetComponentsInChildren and asks a helper, Shows, what each component contributes. Transforms that contribute nothing are skipped. The rest are printed as a slash-separated path built from their parents, then the parts joined by semicolons. A final line carries the game-wide state. I prefer one component-to-text helper built from type checks over separate commands per kind of thing, because a single line per object reads like a description of the screen, and the helper is easy to extend.

Edge cases drive what each branch reports. A Transform only shows when it has Moved, so static scenery does not flood the output. Rotation out of the screen plane, about x or y, is added only when non-zero, since that is how a coin's spin would show. Disabled renderers, images, textures, emitters and previewers print nothing. An audio source prints only when enabled and Started, as paused or playing. A missing sprite, texture or clip prints "none" rather than failing. All numbers except the sorting order go through InvariantCulture so output does not change with the machine's locale. The banner counts as shown only when it has been created and is not hidden. Whether inactive objects are left out depends on how LiveObjects and GetComponentsInChildren behave in the engine layer, and that still needs a look.

Other files have to follow. Program needs a `screen` case that joins the remaining words into the object name, because names can contain spaces. The usage text needs to describe the command. The `gui` listing should print the rect and angle for controls whose kind is "texture". The helper also relies on members such as Transform.Moved, AudioSource.Started and Paused, AdMobAndroid.interstitialsDisplayed and Application.QuitRequested. These probably need to be present or added in the engine and plugin layers, and I have to check each one. A `using Prime31` is needed for AdMobAndroid.

A test should load a scene and confirm that the final state line has the expected speed, pause, banner, interstitial and quit values. It should confirm that a moved object shows its position and that a sprite's colour and order appear. It should check that a playing sound moves to paused after pausing, that an unknown root throws, and that output uses dots as decimal separators under a non-English culture.